The request helpers still use the cryptic names QPrm and RepT for a request's query parameter and its polling mode, and some call sites reach Services through an unqualified name. The helpers should use readable names, QueryParam and PollingMode, with unchanged behaviour. Every caller, including the ranking screen's request, needs updating so the project builds and stays consistent.

The ranking model's req method resolves ILoginMgr through an unqualified Services.resolveByType. It then makes a single request through contents.RequestWithUrl, and only when range is non-empty. That request is built from RestUtil.QPrm.NewQ(range) and RepT.NoPolling. Once the types are renamed to QueryParam and PollingMode, these references no longer compile. I switch them to RestUtil.QueryParam.NewQ and PollingMode.NoPolling and keep the same arguments: the ConvertToken handler, procNameForMarketSpeed, and Some(true). The request stays a one-shot call with no polling, so behaviour does not change. I also write MELSALIN.Services explicitly. That matches the MELSALIN.Model.Environment lookup right above it, and it probably avoids the unqualified Services resolving to the wrong type.

Other callers need the same edit. The security-transfer request uses NoPolling. The sheet screen uses NewQutPolling(1000, ...) with a ticket query. That screen also checks emptiness through sheet.SymbolList.Length rather than sheet.Count, which probably goes with a change to the sheet type that still needs a look. A test should confirm that an empty range sends no request. It should also confirm that a non-empty range sends exactly one request, with no polling and the same query.